Opening the edit page for a second-hand house listing shows a bogus "请输入正确的数字,最多两位小数" toast straight away. This happens even though the user has typed nothing. The area loads from the detail's " 70m²" as " 70", with a leading space, and the validation rejects it. Spaces around an otherwise valid area number should be accepted silently.

AreaTextChange skips empty text. For anything else it runs StringUtils.CheckDecimalsRule(text, 2), and if the result differs from the raw text it overwrites entry.Text and shows the toast. The edit page seeds the area entry with " 70", taken from the detail's " 70m²". The cleaned value is probably "70" with no space, so it never equals the raw text and the toast fires on load. That guess depends on how CheckDecimalsRule treats whitespace, which still needs a look. I compare the cleaned value against text.Trim() so that surrounding spaces alone don't count as a violation. Inputs with real problems, such as too many decimals or stray characters, still get corrected and toasted.

One side effect: when only spaces differ, the entry keeps its spaces, so the save path probably needs to trim or parse leniently. I should check that. I'll update the summary comment to explain why the spaces are allowed.

The UI test should open 编辑房源 and assert that no "[toast]" line appears before typing. The existing save flow should still end with 保存成功.